Links to user pages on the web status pages break when a user name contains characters such as '/', '?', '#' or '&'. The path segment comes out wrong and the lookup fails. Every name should round-trip to its own page. The response stream should also always close, even when a write fails. The root-page test should expect the correct connection count.

Today every "/users/" link in the users, objects and connections listings is built with Uri.EscapeUriString and then HTML-encoded. EscapeUriString leaves reserved characters like '/', '?' and '#' unescaped. A name containing them then ends the path segment early or starts a query or fragment, so Uri.UnescapeDataString in GetContent never gets the full name back. Uri.EscapeDataString escapes those characters but still turns a space into %20. Switching every link site to it fixes the round trip, and the "Jane%20Doe" expectation stays valid. I also need to fix the comment near the lookup that names the escaping function, so it stays accurate.

Separately, if stream.Write throws, the stream and context.Response are never closed. I'll wrap the write in try/finally and leave the outer catch to handle the error. In the tests, the root-page InlineData expects three connections. The right value for this fixture is probably two, though why it changes still needs a check against the fixture setup. A test with a name containing '/' or '#' would pin the escaping down.